The Quick Corpo perk still listens to the character's old killing-blow event, whose callback carries a damage type and an outcome by reference. Perks are moving to a single event that fires when a character kills a target. Quick Corpo should follow, so that every killing blow applies "quickCorpoDamageBoost" to the target, not only hits and crits.

Today QuickCorpoScript subscribes quickCorpoDamageBoost to onKillingBlow in Start and unsubscribes it in its teardown, which also checks that characterController is not null. The handler takes the target, a DamageDealerTypes, a ref DamageOutcome and ref hit flags. It applies the perk only when the outcome is Hit or CriticalHit and the target is non-null. Other perks such as Tinkerbelle are moving onto onKilledTarget, whose callback carries only the target and the hit flags. That means the outcome-based filter cannot remain. I'm dropping it and keeping only the null-target guard, and the class summary should say that any killing blow applies the boost.

Subscribe and unsubscribe have to move together, both onto onKilledTarget, or a stale delegate is left behind. The handler signature must match the new delegate exactly: the target plus DamageDealer.HitFlags, passed by value. The hit flags can stay unused. A test should confirm two things. A kill through onKilledTarget applies "quickCorpoDamageBoost" to the target with playerController as the source, and a null target is skipped. Once the perk is destroyed, a later kill should no longer invoke the handler.